The CRC-CCITT code that checks pump messages is cluttered, and that makes it hard to read and review. Both the table builder and the per-character CRC routine carry temporaries and loop-bound variables that serve no purpose. The check that compares the received CRC with the computed one sets a boolean in several steps when one comparison would do. I want this code simpler and easier to audit. Every computed value, the table contents and the pass/fail result of the check must stay exactly as they are now.

Today the check method calls CRC_CCITT on the message string. It declares a boolean return0, sets it through an if/else on CRC_Pump == CRC_Producido, and returns it. The result is true when the CRCs differ and false when they match. That is the same as returning CRC_Pump != CRC_Producido, so I can collapse it to that single expression. The early return true above it stays untouched.

In the table builder, the loop runs from 0 up to a loopTo variable set to 256 - 1. Writing I <= 255 gives the same 256 iterations. Inside the inner loop, the shifted value goes into a ushort UN and is then XORed with B1. I can inline the masked shift, (B0 << 1 & 0xFFFF) ^ B1, straight into Convert.ToUInt16. I have to keep the 0xFFFF mask. The existing comment explains why: without it, Convert.ToUInt16 would throw OverflowException when the top bit shifts out, and XORing with 0x1021 cannot set bits above 16. In CRC_CCITT the same reasoning holds for CRCTABLE[i1] ^ (CRC_calculate << 8 & 0xFFFF). The mask stays, and the intermediate UN goes.

The LENGTH/loopTo pair becomes i <= MENSAJE.Length - 1. MENSAJE is not changed inside the loop, so evaluating Length on each pass changes nothing. An empty string still runs zero iterations. Convert.ToByte on each character still throws for characters above 255, and I'm leaving that behaviour alone.

A test should pin the table entries and the CRC of a few known strings, for example an empty string and a standard check string, to their current values. It should also cover a message whose CRC matches and one whose CRC doesn't, to confirm the boolean keeps its polarity.